The global that holds the loaded local game database is called `Global.foodielocation`. The name is unclear and does not say what the field is. Every caller, tests included, should refer to it by a name that plainly means the local database. Behaviour must stay exactly as it is.

In StartMenu the static field `Global.foodielocation` is used in two places. The first is the first-load check, where an empty `weapons` list triggers `Global.InitLocalDB()` and `Global.InitSaveData()`. The second is `AddPetRewardInfoToAccounRewardListID`, which walks `randomRewardList` and looks up rewards with `GetRandomRewardById`. The field's type is `LocalDB`, and the tests assign `new LocalDB()` to it, so naming it `localdb` matches what it holds. I am only renaming the field here. I am not adding an alias or a wrapper property, because that would leave two names for one object.

The field is declared in Global, and that declaration has to change too. Every reader needs the same update: SaveData, EquipWindow, GameEquipWindow, LeadHero, LeadWeapon, DailyRewardUI, DebugLevel, TryRoleGameOver, and the test files that set or read the field. Scenes and serialized data probably do not refer to a static field, but I still need to check. Any leftover `foodielocation` reference will fail to compile. So a clean build, plus the existing tests passing unchanged apart from the new name, is enough to confirm nothing in behaviour has moved.